Setting up the collaboration server's database always runs the DB tool with Windows authentication and an integrated installation. This happens even when the project database connects with a SQL login. On servers that accept only SQL logins, setup uses the wrong credentials. The tool should use the project database's own login: integrated when it uses Windows authentication, otherwise the SQL user and password.

Right now the Windows service host builds the DBTool arguments with "/authentication:True" and "/installintegrated:True" hard-coded. It does pass "/user:" and "/password:" from ConnectionParameters, but those are ignored because authentication is forced to integrated. I'll read UseIntegratedSecurity from ConnectionParameters and feed it into "/authentication:". When it is true I keep "/installintegrated:True". When it is false I pass "/installuser:" with the UserID, so the installation runs as that SQL user.

The "/collabserver" argument also matters. It probably loads defaults from the collab server connection string, and that loading now sets Authentication, RunasUser and RunasPassword from the builder, not always true. If it stays last, it may override the catalog, server and login I pass explicitly. So I'll move it to the front, where later arguments should win. The argument parser's ordering needs checking to confirm that later values do override earlier ones. The client dialogs get the same treatment through SqlConnectionStringBuilder. A test should cover both login kinds: integrated security should give integrated installation, and a SQL login should give "/authentication:False" with that user, and neither should be replaced by the collab server defaults.